In the timeline playable behaviour, the variable holding the absolute timeline time is called `remainingClipTime`, and a comment has to warn readers that the name is wrong. Anyone reading the play-after-clip and scrubbing checks is misled into thinking they compare against a remaining duration. Please give it a name that matches what it holds, so the checks read correctly, with no change in behaviour.

The value is computed as `m_Asset.clip.start + playable.GetTime()`. That is the clip start plus the local time, which makes it the absolute position on the timeline, not the time left in the clip. The existing comment admits this ("Despite the name…"). The value feeds three comparisons. The `continuing` check tests whether it is greater than `clip.start`. The "ensure last frame is played" check tests whether `clip.end` minus it is under 0.1. The scrubbing branch tests whether `clip.end` minus it is over 0.1. Read as a remaining time, each of these looks nonsensical, which is the whole problem.

I'll rename it to `timelineTime` and trim the comment so it just states what the value is. I'm not changing the computation, because all three comparisons are clearly written against absolute time and are already correct. Renaming is the only fix that leaves behaviour intact. The local `time` variable stays as it is, since it really is the playable's local time. The variable is local to this method, so nothing outside needs updating. No new test is needed beyond confirming that existing timeline behaviour, such as scrubbing and play-after-clip, is unchanged.